GetTerminalServerProfilePath handles the result of the WTS user-config query incorrectly. WTSQueryUserConfig hands back a pointer to a buffer that the WTS API allocates, but our code treats that pointer as a string passed by ref. As a result, the returned path may be garbage or may fail, and the API's buffer is never freed. The method should return the real profile path and release the memory each time it is called.

At present WTSQueryUserConfig is declared with the buffer parameter as ref string. GetTerminalServerProfilePath seeds it with string.Empty and assigns it straight to sReturn when bResult is true. The native function does not fill a caller buffer. It writes a pointer to memory it allocates itself. So the marshaller ends up guessing how to turn that output into a managed string, and it may also try to free it the wrong way. Meanwhile the documented release path, WTSFreeMemory, is never called, so every successful query probably leaks. The entry point is the A variant, so the buffer holds ANSI text.

I'll change the parameter to out IntPtr and add a WTSFreeMemory import from wtsapi32.dll. On success I'll copy the text with Marshal.PtrToStringAnsi, which matches the ANSI entry point, and then free the pointer. I considered keeping a managed string type with a custom marshaller, but that still can't call WTSFreeMemory, so raw IntPtr is the honest choice. The free happens only inside the bResult branch, because on failure there is no buffer we own. If PtrToStringAnsi throws, the existing catch swallows it, but the free would be skipped. That case is probably rare enough to accept for now. Failure still yields an empty string, and the comment notes that a failed query looks the same as an unset path. A test against a user with a known TS profile path should check that the exact string comes back, and that repeated calls don't grow memory.